Several UI test classes each carry their own private copy of a reflection helper that reads a non-public field off a form, and some also carry a one-line helper that clicks a bar button by name. The copies have drifted apart. One walks base types and throws a clear missing-field error. Others only look at the concrete type and fail with a bare null reference when the name is wrong. The shared UI test support should offer one way to do these, and every test class should use it. That way a renamed control fails every test the same readable way.

In this test class, a private static Field<T> walks owner.GetType() and then each BaseType in turn. It asks each level for an instance field, public or non-public, with the given name and casts the value. If no level has the field it throws MissingFieldException, naming the type and the field. Every test here uses it: to reach gvProject and gvPump, to reach bbiNew, bbiClone, bbiDelete, bbiSaveToFile and bbiRetrieve and click them, to read currentPump off the calculation form, and to reach controls on dialogs inside Ui.Expect callbacks. The other test classes have their own one-liners called Field or Get. These only query the concrete type, so a missing or inherited field gives a NullReferenceException instead of a clear error. Several also wrap a Click that does Field<BarButtonItem>(...).PerformClick() or Get<BarItem>(...).PerformClick().

The cause is plain duplication. Each test file grew its own helper, and they disagree on behaviour that matters when a designer field is renamed or moved to a base form. The test infrastructure already has a shared Ui class with Click, Expect, All, Pump and ClearDatabase. So the natural home is a Ui.Field<T> beside them, plus a bar-item click helper. Ui.Click already exists and takes a button caption, as in Ui.Click(dialog, "OK"). The bar-item version therefore needs its own name, ClickItem, so the two do not clash.

I will use this file's version as the body of Ui.Field, because it is the strictest: it walks base types and it throws a named exception. The other copies only look at the concrete type, so for any field they can find today the walk returns the same field and the same value. Their callers should see no difference. The only case that changes is a missing field, which now fails with a clear message instead of a null dereference. I will keep the lookup flags as they are, instance with public and non-public, and not add static fields. No caller reads one.

In this file the work is mechanical. Every Field< call becomes Ui.Field<, including the ones inside the dialog.BeginInvoke lambda and the Ui.Expect callbacks, and the local helper is deleted. The click calls here are written as Field<BarButtonItem>(...).PerformClick(), so they become Ui.Field<BarButtonItem>(...).PerformClick() rather than switching to ClickItem. That keeps the edit a plain rename. Once the helper is gone, the System.Reflection using may be unused here. Names, RowOf, TypeCell and TickRow still need a look before I drop it.

The other test classes change the same way. Their Field, Get and Click helpers go, and callers move to Ui.Field and Ui.ClickItem. One of those classes also has an OpenCalculation helper that sets focusedTvPump and recentPumpSelected on MainForm. That helper is moving to Ui.OpenCalculation too. In the same class, RunUi's per-test XDG_CONFIG_HOME settings folder is being dropped in favour of just ClearDatabase. Whether the settings-folder setup now happens in Ui.Run needs checking, so that dock layouts still do not leak between tests. One of the removed click helpers cast to BarItem rather than BarButtonItem. I need to make sure ClickItem's cast works for every item those callers click.

No new test is strictly needed, since the existing UI tests exercise Ui.Field heavily. Still, one small check is worth having. Ui.Field should find a field declared on a base form from a derived instance, and it should throw MissingFieldException naming the field when the name is wrong. That pins down the behaviour that motivated picking this version. After that, the whole UI suite should pass unchanged.